Choosing an item or a category on this data-entry tool does not show or hide the matching controls. The details group and the type combo should appear or disappear according to the entry picked in ItemCombo and CategoryCombo, so users see only the fields that apply.

Today UpdateDetailsGroupEnabled and UpdateTypeComboEnabled pass ItemCombo and CategoryCombo to ProductCategories.Compare together with ProductCategories.IndexProperty. They then push the result through SlotHolderV.Apply with SlotHolderV.CheckedProperty. So the comparison probably reads the wrong member of the combo, and the outcome is written to a "checked" state instead of visibility. The target controls never actually appear or disappear. The fix is to compare against ProductCategories.SelectedIndex and apply through SlotHolderV.Visible. I keep the SlotHolderV/ProductCategories helper calls rather than assigning properties directly, because the rest of the code uses that pattern. I also leave the method names alone even though they say "Enabled".

The conditions stay as they are. The details group shows only for results above 0. Any nonzero result, negative included, shows the type combo, which matters when nothing is selected. The same descriptor mix-up probably exists elsewhere: the type-driven group boxes, report field setup, menu handlers and warehouse validation all need the matching names. A test should check, for each combo index, whether DetailsGroup and TypeCombo are visible.